The digest viewer's navigation code unescapes the same URI more than once and runs the URI regex twice per intercepted link. I want each piece of work done once, so the flow is easier to read and a link is handled from a single evaluated result.

Right now `Navigate` calls `Uri.UnescapeDataString(digestUri)` twice, once for `CreateView` and once for `_tree.NavigateElement`. `browser_Navigating` unescapes `e.Url.OriginalString`, calls `UriRegex.IsMatch`, and then calls `UriRegex.Match` on the same string to get the value. I'll unescape once into a local `address` in `Navigate`, and in the handler I'll take a single `Match`, test `match.Success` and pass `match.Value` on. `IsMatch` plus a later `Match` doesn't buy anything here, because the value is needed anyway. Behaviour should stay the same: cancel on a match, navigate to the matched substring, otherwise let the browser continue.

One thing to keep in mind is that `Navigate` unescapes again what the handler already unescaped. That is existing behaviour and I'm leaving it alone. A test should check three things. A matching link cancels navigation and routes the matched value. A non-matching link is not cancelled. The tree and the view both get the same unescaped address.